The XmlParser cannot read a document through System.Xml. Callers that hand it a java Reader and a validate flag need it to walk the whole document and report start and end of document, elements and text to the client, the way the fast parser does. Today this fails in several ways: the class's static monitor is never assigned, so any trace through it crashes. The Reader adapter also signals end of input in the java way, which a .NET reader misreads. Malformed documents, and schema violations when validation is requested, should end in a ParserException.

Right now XmlParser declares a static `mon` of type CATIMonitor and never assigns it. Any `mon.isTracing(...)` call in the class would dereference null. The nested MyReader adapter wraps a java.io.Reader as a .NET TextReader, but its `Read(char[], int, int)` passes the java result straight through, so end of stream comes back as -1. On an IOException it also returns -1. A TextReader signals end of input with 0, so System.Xml would see a negative count where it expects a non-negative one.

First, I give `mon` an initializer from `CATMonitorManager.get` with the fully qualified class name. The fast parser, XmlApplicationParser, Replica and CATEventManagerImpl get the same treatment, so no class depends on someone assigning its monitor before first use. Then MyReader clamps the java result with `Math.Max(..., 0)` and returns 0 on IOException. The IO failure now looks like end of input, and the XmlReader then reports an unexpected end of document. That reaches the caller as a ParserException, not a silent truncation.

The parse itself is a public virtual method taking the java Reader and the validate flag. It builds XmlReaderSettings with DtdProcessing set to Ignore, so a DOCTYPE is skipped and nothing is fetched for it. It also sets the existing MyResolver for any external lookups. With validation on, I turn on schema validation with inline schemas and schemaLocation hints. I subscribe a handler that throws ParserException only for errors. Warnings, including a schema that cannot be located, are let through, because failing on a missing schema would reject documents the fast parser accepts. I read node by node and dispatch to the existing processStartDocument, processStartElement, processEndElement, processCharacters and processEndDocument, which read their data from the `reader` field. I still need to confirm that each of them, and MyResolver, has the signature this assumes.

For text, the fast parser reports characters inside elements and before the root. I mirror that with a flag set at the first element. Text, CDATA and both whitespace kinds are reported when the root has not been seen yet or the depth is above zero. Whitespace after the root closes sits at depth 0 and is dropped. Comments and processing instructions are not reported at all.

An XmlException becomes a ParserException carrying its message. The validation handler's exception propagates out of `Read` by itself. A finally block closes the reader and clears the field, so a failed parse leaves no stale state and the instance can parse again. I chose the System.Xml route and not delegating to the ISaxParser the class already holds, because this path needs schema validation that System.Xml provides. The method carries the JavaThrownExceptions attribute for java.lang.Exception so J# callers see it as throwing.

Tests should pin down several things. Tracing with monitoring active no longer crashes. A well-formed document yields the same sequence of client calls as the fast parser, including whitespace before the root and none after it. A document with a DOCTYPE parses without error. Truncated or malformed input raises ParserException. With validation on, a schema violation raises ParserException, while a missing schemaLocation target does not. A java Reader that throws mid-stream ends in ParserException rather than a hang.